When the dispatch timer is on, an item pushed onto the thread-safe queue can be left stranded. A Pop that finds the queue empty can stop the timer just after a concurrent Push has queued an item and seen the timer still running. No more ticks fire, so that item sits undelivered until some later Push starts the timer again. Every pushed item should be dispatched promptly, however Push and Pop calls interleave.

Push enqueues into ObjQueue and then starts tmrDispatch only if it is not already enabled. Pop checks ObjQueue.Count and either dequeues or, if the queue is empty, stops the timer. Neither step is atomic with respect to the other. Pop can read Count as zero, then Push enqueues, sees tmrDispatch.Enabled still true and skips the start, and then Pop turns the timer off. The queue now holds an item with no timer running. The ConcurrentQueue-style TryDequeue keeps the queue itself consistent, but the "queue empty implies timer off" decision spans two objects, so it needs mutual exclusion. I'll wrap Push's enqueue and timer start, and Pop's count check with its dequeue or stop, in the same lock on lockObject. I'm not making the timer check smarter or re-checking Count after stopping. A lock is the simplest way to make both decisions see one consistent state. Notify stays outside the lock in Push so subscriber callbacks never run while it is held.

Clear probably swaps in a new queue without taking this lock. That means TryDequeue can still come back with item null, and the comment should say so now that another Pop can no longer be the cause. I should check whether Clear ought to take lockObject as well. A test should push and pop from several threads with the timer enabled and assert that every pushed item is eventually dispatched, with no item left waiting while the timer is stopped.